In the compare view, bit-enumerated parameters are flagged as different even when they show the same value on both sides. The right side is reduced to the state of its display bit, but the left side uses the whole raw value as the enum index. Any left value with other bits set, or with the display bit set but not equal to 1, produces a false mismatch and can show the wrong enum text. Both sides should be judged only by the display bit, so the equality flag matches what the user sees.

Today, when the left parameter is an IBitEnumeratedParameter, leftEnumIndex is just Convert.ToUInt32(leftData). The existing comment in the comparison branch says the right side is compared by its display-bit result. So the left side is a raw number and the right side is 0 or 1. If the left data is 0x04 and the display bit is 0x04, the left index is 4 while the right is 1. IsLeftEqualToRight then comes out false even though both sides show "set". That asymmetry is the bug.

I want one static helper that turns raw data into 0 or 1 with (bits & DisplayBit) != 0. For any other item it falls back to the raw uint, so it stays harmless if it is handed a non-bit parameter. I use it in the left index branch instead of the raw conversion. In the leftValue/rightValue comparison branch, I recompute both leftEnumIndex and rightEnumIndex from leftValue.Data and rightValue.Data. That way equality never rests on whatever earlier code put into those variables. This is more direct than tuning only the left side and trusting the right index computed elsewhere. It also means RightParameter goes through the same helper, and a non-bit right parameter simply yields its raw value. Convert.ToUInt32 can still throw on data that is not numeric, which is the same as before.

Tests should cover several cases with a display bit such as 0x04. Left 0x04 against right 0x04 should be equal. Left 0x0C against right 0x04 should also be equal, because the extra bit is ignored. Left 0x00 against right 0x04 should differ. A left value where only other bits are set should count as 0. The displayed left enum index should now be 0 or 1.